The request state's retry flag has the single-letter name `b`, so nothing at the place it is set or checked says it controls whether a failed request gets retried. Give it a name that makes its meaning clear without any change in behaviour.

The request state class holds a public bool named `b` that defaults to true. Its doc comment says true allows one retry, and that Request2 sends with false so a failing call is repeated at most once. Request2 sets `b = false` in its initializer. The response handler checks `response == null && state.b` before it schedules a retry one second later on the dispatcher. Where the flag is read, the single letter says nothing, and only the doc comment carries the meaning. Renaming it to `canRetry` makes the condition read as what it means.

The field is public, so I need to make sure every reference to it is updated. The three uses I know of are the declaration, the Request2 initializer and the null-response check. Nothing else in the project should refer to `b`, but that is worth a search. The default value stays true, the initializer value stays false and the check stays the same, so retry behaviour does not change. A test can pin this down: a null response with the flag at its default triggers one retry, and the retried request, sent with false, does not retry again.